The host search screen still refers to the person-name format and sort-direction values by older names, and it spells out the full models namespace each time it formats a host's name. These uses should follow the naming the models library now uses. Host titles in the selected chip and in the result list must look exactly as they do today, and results must still come back in ascending name order.

The search view model builds a `FilterItem` for the preselected host and for each `TeamMemberModel` in the results. In both places the title comes from `PersonalName.ToString(...)`, called with `AddressName` from the fully qualified `GalroNex.Pantheon.Models.Models.Common.PersonName.PersonalNameFormat` and with `Translator.CurrentCultureInfo`. The contact query sorts by `nameof(TeamMemberModel.PersonalName)` using `SortDirectionType.Asc`. The enum file now declares `MR_LAST_NAME = AddressName` (the name is unclear to me, but it is equal to `AddressName`). So switching both title calls to it should leave the formatted output unchanged. For the sort, I move to `SortDirectionType.Ascending`, the same name the home favourites query uses. I still need to check that it carries the same value `Asc` had, and whether `Asc` remains at all.

`PersonName` is a namespace under `Common`, and the existing `using` of `Common` does not bring nested namespaces into scope. That is why the long prefix was needed. I could import that namespace and write `PersonalNameFormat` bare, as the booking screen does. Instead I add a `PersonName` alias so the qualifier stays short and explicit here, which probably avoids any clash in this file. The booking search, booking, home and contact-centre view models are moving to the new names alongside this file. A test should pin down that both title paths give the same string as before for a known name and culture. It should also check that the request still asks for ascending order on personal name.